The attack debug gizmo in BuildingAnimationComponent uses the locals view1 and view2. The names don't say which view is the building and which is the attack target. They should read clearly so the magenta line's endpoints are obvious to anyone maintaining the gizmo code.

The gizmo block runs only while _attackTarget is set, since StopAttack clears it. It fetches LocationObject.LocationObjecView and _attackTarget.LocationObjecView. If both are present, it draws a magenta line between their transform positions. The two locals are called view1 and view2, so a reader has to go back to the assignments to tell which one is the building's own view. I'm renaming them to ownView and targetView. This is the same naming cleanup I'm doing elsewhere, such as position1 becoming capitanBoatPosition and num becoming amount.

Behaviour must not change. The null checks on both views, the colour, and the line endpoints all stay the same, with only the identifiers swapped. LocationObjecView looks misspelled, but renaming that property would touch other code, so I'm leaving it alone. There is nothing new for a test to check. The component should still compile, and the line should still appear in the scene view while an attack target is held.